Saving a new address-book entry from the entry dialog fails on its user-defined fields. The dialog changes the email field, which has the fixed type id 58850, even though the record has no stored value yet, and it clears fields that were never filled in. Both calls throw "not found" today. Saving a first value should just work, and removing a value that isn't there should do nothing. That way the email ends up in its predefined field and can be read back.

Right now `UdfAccess.Update` looks up the stored value with `Udfs.FindValue` and throws `MxRecordNotFoundException` when the record has none. `Delete` does the same. The definition list from `ReadUdfDefinitionAndUdfList` gives the dialog an empty field for every definition the record has no value for. So a brand-new entry always hits the missing-value path. I'll make `Update` fall back to a fresh `UdfValue` and set its `ParentKey` and `UdfKey`, so it stores a first value instead of failing. I'll make `Delete` a no-op when nothing is stored. The dialog then needs no special handling per field.

The current test only goes through `SetFieldValue`, so it never covers the dialog path. I'll rename it and drive it the way the dialog does. It takes the `MxString` for 58850 from the definitions, sets it, calls `Update`, and deletes 58852, which has no value. Then it checks the email two ways: through `GetFieldValue`, and through a fresh definition read via `GetMyUdfByID`. The existing checks on 60031 and 60028 stay as they are. Other dialog paths, such as partner links with an empty key and rights for unsaved entries, probably need the same kind of tolerance.